The UI tests reach cloned prefab instances such as dialog buttons, browser tiles, entity rows, group headers and breadcrumbs by first renaming the GameObject so the device can address it by a unique path. This changes the scene the tests are checking, and it means test paths don't match what the device's screen reports. Tests should address these clones by the path the device itself shows, without renaming anything in the scene.

Right now `ClickDialogButton` finds the button whose TMP_Text matches the label and renames the GameObject to that label. It then builds a path with `PathBelow` from "Modal Dialogs" down. `Tile` renames the BrowserDisplay before calling `PathOf`, and `PathOf` simply joins transform names up to the root. The helpers in the other test files do the same thing for entity rows, group headers, item rows, crumbs and the My Sparks tile. The renaming is only there because clones of one prefab share a name, and a name-only path can't single one out. The device can now tell siblings apart by an index suffix, as in `Dialog Button(Clone)#2`, so the tests should ask the device for the path rather than create their own names.

I'll make `PathOf` delegate to `Device.PathOf(gameObject)`. That keeps one source of truth for how paths are formatted, including the index. `PathBelow` is no longer needed, and the click can use the full path. Then I'll remove every `gameObject.name = ...` assignment at the call sites. Edge cases: `Contains("/" + panel + "/")` in `ItemRows` probably still works, since panel names aren't clones, and `GroupHeader`'s appended "/Header" depends on the child still being named Header. The tests should pin down that clicking a clone by its device-reported path hits the right instance, and that `screen` output contains those same paths.